The search and the filter counts for price requests (IPrijsaanvragen) are currently served by the same methods that handle purchase orders (IBestelbonnen). So the price-request list's search and its Filters bar are tied to the purchase-order query, filter type and result shape. Price requests should get their own search and filter counts, and the purchase-order methods should answer only for purchase orders. That way a change to one list cannot quietly change the other.

Right now ZoekAsync and FilterKeuzesAsync in this class each carry two Implements clauses. ZoekAsync maps to IBestelbonnen.ZoekAsync and IPrijsaanvragen.ZoekAsync. FilterKeuzesAsync maps to IBestelbonnen.FilterKeuzesAsync and IPrijsaanvragen.FilterKeuzesAsync. Both take a BestelbonFilter and return BestelbonKort rows or FilterKeuze counts. Because of that, a caller that holds the price-request interface runs exactly the purchase-order SQL with its OPTIMIZE FOR hints. That coupling is what I want to break.

I'll remove the IPrijsaanvragen clause from both methods and leave the IBestelbonnen mapping and the method bodies as they are. The other approach would be to keep sharing and add branching on the filter inside these bodies. That would make the purchase-order query harder to read and harder to tune. Dropping the mapping means IPrijsaanvragen must be satisfied somewhere else. I still need to check how the class declares IPrijsaanvragen, and whether some other member or class now implements its ZoekAsync and FilterKeuzesAsync. Otherwise the project won't compile.

In the same pass I'm making interface mappings explicit in other data classes, so each public list method names the interface it serves. For example, the leveringsbonnen ZoekAsync and FilterKeuzesAsync, and the offertes FilterKeuzesAsync and FormulesAsync, gain Implements clauses. A test should check two things. First, resolving IBestelbonnen still gives the same search results and filter counts, including a null search matching every row. Second, the price-request interface no longer reaches these purchase-order methods.